The batch insert-or-update for setting definitions prepares one command from the first poco and reuses it for every later poco. When a later poco carries a different set of valid properties, the SQL and parameters no longer match that poco. Each poco in the batch should be written correctly.

Right now InsertOrUpdatePreparedSettingDefinition builds and prepares the command only once, while preparedCommand is null. CreateInsertOrUpdateCommand shapes the MERGE text and the parameter list from whichever properties are valid on the poco it gets. The loop then sets values only for the properties valid on the current poco. With mixed pocos, a later one can hit parameters it never fills, or carry valid values that have no parameter at all.

I'll keep a reference to the poco the command was built from. When the current poco fails HasSameValidProperties against it, I dispose the old command, then build and prepare a new one. A batch with one uniform shape still prepares only once. That is cheaper than building a command per poco, and it is the same pattern the sibling repositories are getting. Those siblings also now always include keys such as RowVersion and the ids, which cuts down on shape changes. A test should mix pocos with different valid properties in one batch and check each row, and also check that the replaced command is disposed.